The Earth Scorcher's flame is meant to deal the same damage to every enemy it pierces, but enemies further along the line take less. The game still scales pierce damage down on each later hit. Its fire is also not treated as real fire damage: hits don't count as fire. Every pierced enemy should take full damage, and the flame's damage should register as fire, burning at the projectile's own fire chance.

Right now MaintainDamageOnPierce just puts baseData.damage back to its starting value in OnHitEnemy. That was enough when the test applied damage itself. On the game's real hit path, though, the damage is probably multiplied by an entry of GameManager.Instance.PierceDamageScaling for each enemy already pierced, so resetting the base value doesn't stop the drop. I'll count hits myself and store the damage divided by the matching scaling entry, so the game's reduction cancels out. I'll clamp the index to the array length so long piercing runs keep using the last factor. I still need to check that my count lines up with the index the game uses for the next hit. I'll read the array once in Start.

FlamethrowerFire currently rolls its own chance against FireApplyChance and applies fireEffect by hand. That doubles up on what the game probably does already and leaves the damage untyped. I'll add CoreDamageTypes.Fire to damageTypes and let the game handle burning. The test should hit three enemies through the game path. It should check that the first two take equal damage and that the damage type reported is Fire. Burns should land at roughly the fire chance and be GameActorFireEffect. An enemy the flame kills should get no new effect.